In the hit-redirect prefix on Character, the local taken from ThoughtBody.Owners is named body, but it holds a ThoughtController, not a body. That misleads anyone reading how hits on the thought's body end the thought and reach the owner. The name should say what the value is, with behaviour unchanged.

The prefix looks up __instance in ThoughtBody.Owners and gets a ThoughtController, which it stores in a local called body. If the hit has no damage and no knockback (both at or below zero), the prefix swallows it. Otherwise it reads the owner, calls Finish("golpe no corpo", true), and passes the hit on to the owner if that owner is still alive. Calling the controller "body" is confusing here, because __instance is the actual body, and body.Finish reads as if the body ends itself. The other files in this change rename locals and fields the same way, so this is part of a wider naming cleanup.

I'll rename the local to thought and change its two uses. Nothing else changes: the zero-damage check, the order of Finish before ReceiveHit, the Alive guard and the return false all stay the same. The name is local to this method, so no other code needs updating. Existing tests of the redirect should pass unchanged.